When the terminal player's DataContext is swapped to a different view model while live, going offline detaches frames from the new model, not the one that was subscribed. The old model keeps feeding frames to the view. Going offline should always drop the subscription made when going live.

In IsLiveChange, the offline branch reassigns _viewModel from DataContext as TerminalPlayerViewModel before removing the OnTerminalFrameDataReceived handler. The live branch subscribed to whatever the DataContext was at that moment. If the DataContext changes in between, the unsubscribe hits the new model, which was never subscribed, and the original model keeps its handler. That leaves a stale frame source and probably keeps the view alive through the event. The existing doc comment even admits this. The fix is to stop re-reading DataContext when going offline and rely on the _viewModel field set when going live, then update the summary to describe the new behaviour.

I am not adding a DataContextChanged handler that moves the subscription over. Going live still binds to the current DataContext, and all that is needed is a matching unsubscribe. I should check that the live branch really stores the subscribed model in _viewModel. The null check still covers going offline without ever going live. A test should go live with model A, swap to B, go offline, and confirm that frames raised by A no longer reach the view.